Entries typed into the blank new row of the operation journal dialog are not reliably numbered. The number and timestamp are handed out when the grid reports a user-added row, but that event does not fire at the same moments on .NET and on Mono. The symptoms are entries that get no number, untouched rows that get one anyway, and numbers given twice. Every entry the user actually types should get the next number and the current time exactly once, on both runtimes, so the journal saved from the dialog stays consistent.

Right now dgvJournal_UserAddedRow takes the row just above e.Row and always increments mLastEntryNumber, then writes that number into colNr and DateTime.Now into colDate. It assumes the event fires once, when the user starts typing into the new-record row. On .NET that holds, but the typed text is not yet in that row when the event fires. Mono also raises the event when the new-record row is merely entered, and again after the row above is committed, even if that row was left untouched. So a blank row can get a number, or a row can be numbered twice.

I want the numbering in one helper, NumberTypedRow. It does nothing if colNr already holds a value, and nothing if every cell in the row is empty. Otherwise it increments mLastEntryNumber and stamps the number and time. The user-added handler and dgvJournal_CellEndEdit both call it. The first call that sees typed content wins and later calls are no-ops. I am keeping the existing rule that numbers continue past the highest loaded one and are never reused. Guarding on "already numbered" and "anything typed" is simpler than trying to tell the runtimes apart. The all-empty check goes through Convert.ToString, so null and empty strings both count as blank.

The test should type two entries into the new row, each starting in a different column (colComment, then colComponent), and commit each with an Enter keydown sent to the editing control the way a user would. After clicking bOK it should expect numbers 1 and 2. It should check that each comment and component lands in its own entry, with the other field "", and that every timestamp is within a minute of now.